The PDA controllers no longer compile against the Dapper query layer. Its paged list methods (in-assist details, out bills, serial numbers, stock queries and others) now return their total row count through an `out` parameter instead of `ref`. Every caller needs to match so the PDA site builds and its list pages work again.

This controller builds the lot-code dropdown by calling `dapperquery.GetInAssitDetails(dbdapper, PageSize, 1, userNo, ref DataCount)`. It keeps only the distinct `cticketcode` values, and the count is a side output it barely uses. The paged query methods probably now declare the count parameter as `out`, because the same change is happening in the stock, serial-number, out-bill and in-assist list callers. A call that passes `ref` to an `out` parameter does not compile, so I switch this call site to `out DataCount`. I don't keep a `ref` overload, because having two signatures for one query is worse than fixing the callers.

With `out`, the method always assigns the count, so any earlier initialisation of `DataCount` no longer matters, and what the page receives stays the same. The main check is a full build. Beyond that, a test should confirm this dropdown still lists the distinct ticket codes for a given `asncticketcode` with status "2". Other callers of these query methods still need a look.